Employee range filters in the payroll reports behave inconsistently. Entering only a "from" employee number leaves that employee out of the results, and entering only a "to" number applies no filter at all. Both bounds should be inclusive, and either bound given alone should narrow the results as expected.

Here, the filter appended after query.WQuery builds a BETWEEN clause when both empFrom and empTo are set, and that is already inclusive. With only empFrom it emits EMP_NO > empFrom, which drops the starting employee. With only empTo it falls through to an empty string, so the user's upper bound is silently ignored. One sibling adapter carried a comment describing the strict lower bound as suiting paging onward from the last employee seen. For a user-entered report range that is wrong, and the fix there replaces that comment with one saying the range is inclusive.

I'll keep the nested ternary shape and the existing quote doubling. The empFrom-only branch becomes >=, and a new empTo-only branch emits <=. The same pattern repeats across the other payroll adapters, including the if-chains on EmpNoFrom/EmpNoTo and the sEmpFrom builder, which used strict < for a lone upper bound. All of them need the same treatment so the reports agree. Tests should cover four cases: neither bound, only from, only to, and both. Each should confirm that the boundary employee is included.